In the scroll-button menus, the Classic Controller inputs are written in a way that cannot be trusted. Confirm is checked with the remote's Plus, back with a bare number, and focus movement with remote names such as Home, C, Right and Left. Nobody can tell which Classic button actually does what. A Classic Controller should behave like the remote: A confirms the highlighted button, B goes back, and the d-pad moves focus forward (right/down) or backward (left/up). The mapping should be readable at a glance so it can be checked, and it should match the other menus.

Each input check in UiScrollButtons calls WiiInputControl.WiiCheckForButtonDown with controller 0. Then comes a Classic Controller button, then one or two remote buttons, then a keyboard key. The remote and keyboard slots read correctly: Two/A and KeyCode.A to confirm, One/B and KeyCode.B to go back, Right/Down with E/S to move forward, Left/Up with Q/W to move backward. The Classic slot is the problem. Confirm uses WiiButtonPlus, back uses (WiiButton)64, forward uses WiiButtonHome and WiiButtonC, and backward uses WiiButtonRight and WiiButtonLeft.

I think those remote names were only ever used for the numeric value the Classic bit happened to share. The Classic and remote bit layouts overlap, so a remote-named member can hit the right Classic bit by accident. Another screen treats 2 as both the remote's Right and the Classic left. That is probably why it reads "Right" but means "Classic left". Even if some values line up, I can't check this code by reading it, and any that don't line up are real bugs. A raw cast such as (WiiButton)64 tells me nothing.

I'll use the enum's named Classic members instead: ClassicA, ClassicB, ClassicRight, ClassicDown, ClassicLeft and ClassicUp. Adding local constants in this class would spread the raw values further. UiCharactersMPWithTab and WiiManager already define their own private constants. I'll change those to point at the same enum names rather than copy the pattern here. The same cleanup applies to the Classic minus check in UiProfiles and UiKartsMP, and the Classic "Plus" click in UiItem. That click is really Classic A, so it needs the same fix. I'll also replace UiItem's raw device-type compares (252/253/255) with the named WiiDevType values.

The conditions around the checks stay as they are. Confirm is still skipped while the pointer is over mBtnBack, and still needs _Visible and the focused button in HIGHLIGHT. Back still needs UiGenericDB.pInstance to be disabled. Movement is still blocked while mButtons[0].pScaleTimer is nonzero, and the ±0.75 stick threshold is unchanged. A test should pin these down with a Classic Controller. Classic A clicks the highlighted button, Classic B triggers back only when the generic dialog is closed, and each d-pad direction moves focus the expected way. I also need to confirm that ClassicB equals 64 and that the other Classic members match the bits used elsewhere, so the controls that already work keep working.